On the fail and clear screens, a guest player's friends' ranking strip looks wrong. The guest should see their own row, meaning their score, name and a short description, and no friend rank cards. Today the strip is built with its five rank items directly under it and has no place for the guest's own row. The guest case cannot be shown or checked in the harness.

Right now RankStrip builds a BottomFriendRank. It fills list_FrinedRank with five BottomRankItem components found at path + "/Rank" + i and wires obj_NoFriend and its label. Nothing groups those items, and the guest's labels have no parent in the built hierarchy. The component probably toggles an obj_Scroll and an obj_Guest to tell a guest from a logged-in player, so those objects must exist. I move the five rank items under an obj_Scroll child and assign strip.obj_Scroll. I add an obj_Guest child and use Under to parent the guest's txt_GuestMyScore, txt_GuestMyName and txt_GuestDesc labels to it. That way activeInHierarchy follows the group. Keeping the labels loose would leave them visible no matter what the parent does. The obj_NoFriend part stays as it is.

Other builders get the same Under treatment for the event row and character frames. The ingame test logs in with loginType set to GUEST. After the fail flow it should assert that obj_Guest and txt_GuestMyName are active in the hierarchy and that no rank item in list_FrinedRank is active.